Across the boss and mob scripts, every freshly spawned projectile or effect is held in a local variable called `_skill01`. This happens even in `skilltwo`, `skillthree`, the player-targeted spawn, and an ice-dropping mob, none of which has anything to do with "skill one". The name is misleading and looks like leftover copy-paste. It makes it harder to tell at a glance which attack a block belongs to. I'd like these locals renamed to something that honestly describes what they hold, with no change at all to gameplay behaviour.

In this boss class, the same local name `_skill01` holds the spawned GameObject in several places. These are the prefab spawned near the player's position, the loop that fires `skillonepre` four times with a 0.06-second wait, `skilltwo` (which also pushes the object forward through its Rigidbody with a force of 1500), and `skillthree` (which sets damage on the spawned object's first child). Each block instantiates an object and then sets `Attack_Player.damage` from `Now_state.attackdamage`. The number in the name does not match most of these uses. It reads as if every block were tied to skill one, which makes the code confusing to read.

I'm renaming the local to a neutral `skillobj` in each block rather than giving every skill its own name like `skillTwoObj`. The variable's role is identical in all of these spots, and a single generic name keeps them uniform. The leading underscore also goes, because it usually marks a field rather than a local. Each variable is scoped to its own method, loop body or block, so reusing one name cannot collide. Only the identifier changes. Prefab choice, spawn position, rotation, damage assignment, force and timing all stay exactly as they are.

The same `_skill01` pattern appears in the fifth boss, in the helper that fans out eight projectiles for skill one, and in the ice mob. I'll rename those in the same pass: `skillobj` for the skill spawns, and `iceobj` for the mob, since that object is an ice spawn. Because this is a pure rename, nothing new needs a test. I'll check that the project compiles and that no leftover reference to the old name remains in any of these blocks. A quick play check should show bosses still dealing `Now_state.attackdamage`.